The IActiveCalibrationChangedListenerProxy wrapper cannot tell whether a C# subclass overrides its callback, so the director wiring cannot skip hooking up methods nobody overrides. It should behave like the other listener proxy wrappers, so that active-calibration-changed notifications reach C# overrides.

Today IActiveCalibrationChangedListenerProxy keeps a static handle dictionary and a SwigDirectorConnect that allocates a weak GCHandle. It has no way to ask whether the runtime type actually overrides a callback. The sibling listener proxies (calibration step, calibration results, streaming state) are gaining the same check, and their director setup probably relies on it to decide which callbacks to register. This class needs it too, or it will not compile or will wire callbacks unconditionally. I still need to confirm how SwigDirectorConnect here uses it.

I'll add a private SwigDerivedClassHasMethod. It calls GetType().GetMethod with public, non-public and instance binding flags and the exact parameter types. It returns true only when the method found is declared on a type that IsSubclassOf this proxy. I'm keeping it private and per class rather than copying ICommunicatorProxy's protected version, which loops over every method. Each wrapper must compare against its own type, and an exact-signature lookup avoids ambiguity between overloads. Edge case: if nothing overrides the method, GetMethod finds the base virtual, and IsSubclassOf is false for the type itself, so the result is false. A test should check that a subclass overriding the callback reports true and a plain instance reports false.